The job test checks the enemy wave notes and the boost label, but nothing checks how the wave notes look. The enemy's first note should be fully opaque, while the player's first note and its fade overlay should be dimmed. The test should hold that visual state so regressions get caught.

After running the engine loop for 1.2 seconds, the test currently asserts the three enemy wave note texts ("D", "F", "D") and that EnemyWave2Percent reads "BOOST". Then it moves on to happiness after another 2.1 seconds. Only text content is checked at that moment, not how the notes render. So a bug that shows every note at full strength, or never applies the player's fade, would slip through. I'm extending this existing checkpoint rather than writing a new test, because the game state at 1.2 seconds is exactly where the enemy and player notes coexist.

The test should pin three alpha values. The Text EnemyWave1Note should be 1, the Text PlayerWave1Note should be 0.5, and the Image PlayerWave1Fade should be 0.6. The fade value is probably computed or interpolated, so it gets a precision of 5 digits. The two text alphas are compared exactly since they look like fixed settings. These asserts use Get<T> on the named objects and touch no production code. If the names or types differ, that needs checking.